The test level no longer matches what the game's scripts expect. The gold mine arrives already built, nothing lists what any mine costs to build, and the mine, the special building and the rocks have no panel data, no task and no visual stages. The mine and special panels also have no worker slots. Clicking these entities in a scripted play can fail or skip behaviour the real game has. The level should present an unbuilt gold mine with build costs and give each of these entities its panel data, so that play tests such as gathering and rock clearing run cleanly.

Right now the level builds the gold mine inline. It attaches a `GoldMineParts` on a separate "Parts" child, gives the `Construction` two meshes and a capacity of 200, and never marks the mine as needing construction. The setup has no `goldMineBuildCost`, `quartzMineBuildCost` or `metalMineBuildCost`. The special building and the rocks carry no `task` and no `uiPolicy`, and the rocks have no staged look. The game code that opens panels, shows hints and steps through rock states probably reads all of these. A scripted click on Rocks or on the mine then reaches nulls or takes a shortcut path, and that is not what a player would see.

I want mine creation in one place because the setup now speaks of three kinds of mine. A generic `Mine<T>` helper takes a name, a position and a resource, and T is the `MineParts` type. It adds the parts as a component on the mine object itself rather than on a child, routes the mine through W1 and W2, gives the construction three meshes and a capacity of 40, and keeps the other numbers as they were. It also hangs a `closeBorder` object with a disabled "Close" animator on the mine, gives it a policy whose build hint is "BUILD_MINE", and outlines it. The gold mine then becomes a single call followed by setting `needToBuild`, so it starts unbuilt and uses the new build cost of 60 credits. Because the helper already outlines the mine, I drop `mine` from the later outline loop so it is not outlined twice.

Three entities need panel policies, and a hand-written instance for each would repeat the same boilerplate. A `Policy<T>` helper creates the ScriptableObject and sets its `info` field to a `BuildInfo` whose name is the key and whose description is the key plus "_DESC". It then assigns `Sprite(key)` to every field of type Sprite. Reflection keeps this independent of the exact policy class. It fails loudly if a policy type has no public `info` field, because `GetField` returns null, and I accept that; every policy I pass in (`MinePolicy`, `SpecialPolicy`, `DoSomethingPolicy`) needs that field, which is worth confirming. A policy with several sprite fields gets the same sprite in all of them, which is fine for a test level.

The special building gets `Task.buildWindMill` and a "FACTORY" policy. The rocks get `Task.releasePassege`, a "ROCKS" policy with the hint "CLEAR_ROCKS", and a `RockObs` with four child objects, Rock0 to Rock3, as its states. The task names are spelled the way the enum has them, odd as they look.

The UIs also need slots: three on `gui.mineUI` and four on `gui.specialUI`, filled next to the existing invite and build bindings. Without them, inviting a worker probably has nowhere to show the worker. Supporting pieces elsewhere help too. The host should put the mouse where the main camera sees a hovered world object, so cursor logic that reads `Input.mousePosition` works. The builder should give a `TextMesh` a renderer as it does a `MeshFilter`.

A gathering test should pin this down. It builds a researcher tent, sends the only free worker to the rocks, and expects the "NoWorkers" cursor over Crystals and no gathering when clicked. After cancelling the rocks it expects "GetResources", sends the worker, and checks the pick tool and the drops of 150 and 20. It checks pickup by hovering and by timeout, and the log must contain no "Exception". That last check is what catches a missing policy or stage list.